The generator window's code-behind has a few comments written in Russian, which most people maintaining this project cannot read easily. They should be rewritten in Czech with the same meaning. Two small readability nits also need cleaning up. A cast in the key-checkbox handler spells out the fully qualified WPF element type for no reason. The strength label is read through the tuple's positional Item1 rather than its name. Behaviour must not change at all: same focus logic, same strength text, same handling of the key on close.

Three comments in the window are in Russian. One is in the constructor, where saved options are applied to the controls. One sits where pickMode shows UseButton and relabels CloseButton. One is on the line in OnClosed that blanks _options.CustomKey before AppSettings.Current.Save(). I will rewrite each in Czech, keeping the meaning: the window takes over the stored settings, Použít is the main action in pick mode, and the key is not written to the settings file. The other comments, such as the one about the "from key" note and the one explaining why ReadOptions runs first, stay as they are.

In the key-checkbox handler, the ternary casts KeyBox to System.Windows.UIElement so that both branches share a type with KeyPwd before Focus() is called. The file already uses Visibility and RoutedEventArgs unqualified, so System.Windows is imported and plain UIElement resolves to the same type. The cast itself has to stay, because without it the conditional between a TextBox and a PasswordBox has no common type. In the handler for an explicit click, not in Regenerate, the strength text reads PasswordGenerator.Strength(...).Item1. Using the named element label is clearer. This relies on Strength returning a tuple whose first element is named label, which I should confirm in PasswordGenerator before switching, since nothing else is being changed. If it is unnamed, Item1 has to stay.

None of this alters runtime behaviour. The focus target, the StrengthText format with the "  ·  " separator and L.T("Gen.FromKey"), and clearing CustomKey on close are all the same. There is nothing new for a test to pin down. A compile plus a quick check that the strength line still shows the label and the from-key note after an explicit regenerate with a custom key is enough.